Several test classes each carry their own copy of the same helpers: reading the saved PlayerData.json, editing a section of it between boots, and pulling a number out of the printed screen. The copies drift and clutter the tests. One shared version should serve every test class.

Today the test classes each rebuild the same plumbing. DailyTaskTests has a private Save and an EditSave fixed to the "DailyTask" section. Another class parses PlayerData.json inline for SavedProps, and its MoveBack rewrites the "Treasure" section by hand. RunTests and a props test class each define an identical Number helper built on Regex and CultureInfo.InvariantCulture. Every copy that reads or writes the save works out the save path from game.SaveFolder and "PlayerData.json" on its own. The Game harness already owns SaveFolder, so it is the natural place for all of this.

I'll give Game a SaveFile property, a Save method that parses the file into a JsonNode, an EditSave that takes a section name so both "DailyTask" and "Treasure" callers can use it, and a static Number, since it only reads a screen string. Each class then drops its private copy and the usings it no longer needs. EditSave still has to run between boots, after quit, as the callers already do. The tests themselves pin the behaviour, so they should pass unchanged.